The marker-scale GUI code in ChangeCASMarkerScale, and the screen fader lookup elsewhere, carry redundant casts: an int literal cast to int, and `as GameObject` on results that are already GameObject. They add noise and trigger IDE warnings. The code should read cleanly with unchanged behaviour.

In the GUI method of ChangeCASMarkerScale, the button font size is set as `(int)75`. The literal 75 is already an int, so the cast does nothing except make a reader wonder whether some float conversion was meant. The slider value `_markerScaleValue` is a float, and it feeds the button text through `ToString()`, so no conversion is needed there either. I'm dropping the cast and leaving the value at 75. Nothing that is drawn changes: the slider, the alignment and the button layout stay exactly as they are.

The fader controller has the same kind of noise. `Resources.Load<GameObject>` and the generic `Instantiate` already return GameObject, so the `as GameObject` casts do nothing, and the null checks after them still work. I'm cleaning both files together. There is no behaviour to pin down with a test; a compile plus a quick look at the scene is enough.